The measurement data library has renamed the members of the quantity and calculation-base enums that the UI code uses. It also changed the channel/feeder map's lookup methods to use out parameters and renamed the voltage channel type. As a result, the export wizard's parameter container and several other CommonUI classes no longer build against it. Please bring these call sites in line with the current data contracts. Behaviour must not change: the same parameters should be offered, filtered and converted, so export and charting keep working.

The export wizard's parameter container filters and converts measurement parameters by `QuantityEnum`. Channel and feeder parameters are kept only when their quantity is MinimumMaximum, Average, Mean95 or Sumation. Custom parameters are kept for MinimumMaximum, Average and Mean95 only. Anything else, such as Sample, is dropped. `ConvertQuantityEnumToQuantityType` folds MinimumMaximum and Mean95 into `QuantityType.MinMax`, Average into Avg and Sumation into Sum. The reverse conversion maps both Avg and MinMaxAvg back to Average, and any unsupported value hits the `NotSupportedException` default. Loaded measurements, and the parameter returned by the lookup around line 344, are stamped with `CalculationBase.BaseAuto`.

The feeder lookups treat Sample specially. Listing the available quantity types skips Sample parameters. Asking for Sample matches the first parameter of the group and phase whatever its quantity, and returns a clone with the quantity set to Sample, so the stored entry keeps its own quantity. The group lookup near line 612 lets Sample match every parameter, so the last one wins. None of this logic is the problem. The problem is that the enum members it names no longer exist under those names in the data library, so the file does not compile.

I'll do a straight rename at every use. MinimumMaximum becomes MIN_MAX, Average becomes QAVG, Sumation becomes QSUM, Sample becomes QSAMPLE and BaseAuto becomes BAUTO. Mean95 keeps its name. I considered casting through the underlying integer values or adding a local mapping layer to shield the UI from the new names. Both would hide the dependency and could silently break if the numbering ever shifts, while a direct rename keeps every comparison, switch case and assignment exactly as it reads today. The conditions, the order of checks and the exception message stay untouched.

One edge case needs care. This file used `Average` and `Sumation`, while the result-building code elsewhere used `Avg` and `Sum`, and all of them now land on `QAVG` and `QSUM`. If the old pairs were really distinct values, collapsing them would change which parameters pass the filters. I should confirm they were aliases of the same value before trusting the rename to be behaviour-neutral. Probably they were, given that the conversion code treats them as one concept. Similarly, MinimumMaximum becoming MIN_MAX should not be confused with the separate QMIN/QMAX values. The export filter still does not accept plain Min or Max, and that stays as it is.

Other files need the same treatment. The result builder in CommonUI.Data and the ParameterColorManager conversions switch from Min/Max/Avg/Sum/Sample to QMIN/QMAX/QAVG/QSUM/QSAMPLE. In CommonUI.Utils, the `TryGetFeederName`, `TryGetChannelType` and `TryGetChannelUnits` calls move from `ref` to `out`, and the initial channel type `VOLTAGE` becomes `ElectricalVoltage`. Some using directives there become unused and can go. The remaining files that reference these enums still need a look.

Tests should pin down the mappings rather than the names. Both conversion functions should map each quantity to the same type as before, and the unsupported default should still throw. The channel/feeder filter should reject Sample, and the custom filter should reject QSUM. A Sample request on a feeder should return a clone marked QSAMPLE while the stored parameter keeps its quantity. Returned parameters should carry BAUTO.